When a word is found that has no entry in the on-screen word list, marking it as found throws a null reference error, so the found-word handling breaks partway through. A found word with no list row should still be recorded as found and simply show nothing. Words that do have a row should keep being shown bold, as today.

Right now the word-list controller records the word in GameData.foundWords and then, with no check, takes GameData.wordListWordsGO[tWordID]. It sets the Image colour to col_wordBold, writes the upper-case word into the child "text" Text, sets that text colour to col_TextBold, and stores lastIndex. If that slot holds no GameObject, the first GetComponent call throws. The rest of the method then never runs. Probably this happens when the word list builds rows for only some of the words.

I'll keep the foundWords assignment outside any guard, so the word still counts as found. I'll wrap all the display work, and the lastIndex update, in a null check on the list entry. That way lastIndex keeps pointing at a real row, which is probably what later code relies on when it uses it. I could instead create a row on demand, but nothing here suggests words without rows should appear. A test should find a word whose slot in wordListWordsGO is null and check two things: no exception is thrown, and foundWords holds that word. It should also check that a word with a row still turns bold.